Disposing our themed controls does not reliably clean up after them. The existing check only confirms that a disposed control stops listening to the theme, and it never covers the composite button controls (the button track numeric up-down, the Pxy button numeric up-down and the button combo box). Controls that create their own tool tips or timers should release them when they are disposed, or those components outlive the control. Every control should both leave the theme and free the tool tips and timers it made, and a test should hold all of them to that.

Today DisposedControlsAreUnregistered builds a list of controls, disposes them and then checks that the theme's PropertyChanged has no handlers left. That catches theme subscriptions but says nothing about other components a control owns. Several controls probably keep ToolTip or Timer fields that are created directly rather than through a components container, so nothing disposes them unless the control's Dispose does so explicitly. The composite button controls are also missing from the list, so even their theme unregistration goes untested. I still need to look at each control's Dispose to make sure it releases these fields.

Rather than write a separate assertion for each control, I want the test to find these components itself. For each control I walk its type and its base types while they stay in the controls' assembly. At each level I read the instance non-public fields declared there whose type is a ToolTip or subclass, or a Windows Forms Timer. I hook each one's Disposed event, dispose the controls, and require every hooked component to report back. Walking the base types matters because a shared base can declare a tool tip that a derived control inherits. Stopping at the assembly boundary keeps the walk out of Control's own private fields.

Reflection alone could pass vacuously if a field is removed, retyped or moved, so I also pin the total number of components found, 17 with the three new controls in the list, and then require the released count to equal it. A field that is still null at that point would throw when I hook its Disposed event, which is acceptable, because each control is expected to create these components up front.